The date picker in the maintenance database form opens owned by frmmainA. Other forms in the app, including the new-maintenance form, are moving their date picker to be owned by frmLogin1. The database form's in and out buttons should do the same, so every screen behaves alike.

In frmmaintaindb, two handlers open the shared frmdatepicker with ShowDialog. The first handler's name is unclear from the lines I have; the comment beside it says cmdin sets MfordtPicker to 2 before opening the dialog. The second is cmdout_Click, which sets it to 3. Both pass frmmainA as the owner. The new-maintenance form is changing its cmddatetime handler, along with its comment, to use frmLogin1 as owner. If I leave this form alone, the same picker ends up with different owners depending on where it was opened. Since frmmainA may not be the visible, active window in the login-based flow, the modal dialog could be parented or positioned wrongly.

I'll change only the owner argument in both calls and keep the MfordtPicker values 2 and 3 distinct, as the comment requires. I still need to check that frmLogin1 is a valid, loaded owner whenever these buttons can be clicked. A test should open the picker from both buttons and confirm it stays modal over frmLogin1 and that each button's date goes to the right field.